The credit analysis report action in the loans controllers is hard to read and maintain. Its local variables have meaningless or numbered names such as ss, ss2, suma2 and PrestamoSolicitado2. It wraps stored-procedure results in identity projections that do nothing. The file also carries using directives it never needs. This makes the calculation of the support amount and the expense-to-salary percentage harder to follow and review. Clean the file up so the names say what each value is and the clutter is gone. The report's parameters and figures must stay exactly as they are today.

RptAnalisisCredito builds the credit analysis report for a member. It reads the member's contributions and savings balance and formats each as an "N2" string, then parses them back and adds them into GastoSoporteML. It fetches the requested loan amount and looks up the active PERSONA. It gets the current period from spGetPeriodo and the savings applied in that period from spGetAplicacionAhorro. From these it computes (savings quota plus amount saved) over salary, times 100, as a percentage string. The logic works, but the names hide what is going on. ss is the contributions text, ss2 is the salary text, suma2 is the expense percentage, and getPeriodo and getMontoPeriodo read like method names rather than values. The trailing 2 on PrestamoSolicitado2 suggests a first variable that no longer exists.

I plan to rename only, keeping every expression intact. ss becomes aportacionesTexto, ss2 becomes salarioTexto, and suma2 becomes porcentajeGasto. getPeriodo and getMontoPeriodo become periodo and montoPeriodo, and PrestamoSolicitado2 becomes PrestamoSolicitado. I considered collapsing the format-then-parse round trip, since adding the decimals directly is the obvious simplification. But that round trip rounds to two places, and it runs under the current culture. Removing it could shift the values passed to report.Parameters, so it stays, and this pass remains purely cosmetic. The .Select(p => p) calls on the stored-procedure results are identity projections. Calling FirstOrDefault directly gives the same element, so I drop them.

Next are the using directives. This file only needs QuadeVan.Models.LogicaNegocio for SolicitudLogic, DevExpress.Web.Mvc, System, System.Data, System.Linq and System.Web.Mvc. QuadeVan.Models, QuadeVan.Models.ViewModels, DevExpress.XtraReports.UI, Newtonsoft.Json, System.Data.Entity and System.Web appear unneeded here. db and report are members of the partial PrestamosController, and no model or report type is named in this file. I still need a compile to confirm nothing resolves through a removed namespace, for example an extension method.

The same tidy-up goes across the sibling controllers. There I remove stale usings and rename cajas, msg, tipopago, IDP, q and PRE. In the constructor I rename the temp/temd/temdf queries. I also move the field initialisation that currently sits in that constructor, including the new spRptAnalisisCredito() for report. Where the initialisation ends up still needs a look to be sure report and db are still set before this action runs. Each partial file has to compile on its own set of usings.

A test should pin down that for a given Socio, the report parameters are unchanged. It should check GastoSoporteML, PrestamoSolicitado and the RelacionGastoSM percentage string, including the case where montoPeriodo is not positive and montoAhorrado stays 0. It should also cover the member-not-found path. A clean build of the whole project is the other check.